There are three problems with the export controller. If a start request re-sends a job whose previous export has completed, that job drops out of the monitor's job list. Its stale channels also stay behind, so its progress is never tracked. If a fresh start request lists the same job identifier twice, the request fails with an exception instead of exporting the job once. Finally, the export status GET returns job states from before the refresh, so clients always see data that is one poll behind. All three should be fixed so that restarts, duplicates and polling behave predictably.

When an export is already running and a requested job is completed, the start action removes the job from exportMonitor.Jobs and adds its identifier to jobIdentifiers to run again. Because it is removed, the job is missing from Jobs unless something else puts it back later. The completed job's old entries also stay in ExportChannels. AllChannelsPaused and UpdateExportJobs probably read those channels, so the leftovers can skew what they report. I'll reset the entry to a fresh ExportJobResponse instead of removing it, and drop that job's channels with RemoveAll on JobIdentifier. That keeps the job tracked while new channels are created. Re-adding after removal would also work, but resetting in place is simpler and keeps the job in Jobs the whole time.

On a new export, the Jobs dictionary is built with ToDictionary straight from request.JobIdentifiers, and that throws on duplicates. I'll run Distinct on the identifiers once and build both jobIdentifiers and the dictionary from that list, so they can't disagree. Wrapping the call in a try and ignoring duplicates would hide the problem rather than fix it.

In Get, UpdateExportJobs runs after the response has already been mapped. I'll move the call so it runs before the response is built. Tests should check three things: a duplicated identifier starts one job without an error, a completed job sent again stays in Jobs with a reset state and has no old channels left, and the first GET after progress changes shows the updated state.